When releasing several ECN apply processes in one batch, the errors reported afterwards are incomplete. Only the last processed row's errors survive, and if that row succeeds, earlier failures vanish entirely. Also, a document code or department name containing characters such as & or < corrupts the generated message text. Every failure in a batch should be reported, and these values should render correctly.

In Release, the loop over __ds.EcnApplyProcess sets __errDs to null on each iteration it does not skip, right after reading the row. When a row in status 3 throws WELNORENPersistenceError, the catch overwrites __errDs with e.ErrorDataSet. The result is that the error set only reflects the last row that ran. A later successful row wipes the failures of earlier ones. I'll reset __errDs once before the loop and accumulate inside the catch. If nothing has been collected yet, I take e.ErrorDataSet as the start. Otherwise I merge into it. I guard against a null ErrorDataSet so Merge is never passed null. A test should release two or more failing rows followed by a succeeding one, and check that __errDs still holds the errors from every failing row.

Separately, the formatting method fills str with dr.DocCode and DeptName as they are. The template is probably XML-like, since special characters break it. I'll pass both through System.Security.SecurityElement.Escape. ApplyId and Ufts1 stay as they are, because they are not free text. A test should use a DocCode containing & and < and confirm the output parses.